In the Magento connector's sublogin handling, the local variable holding the sublogin Id read from the transaction is called customer_id. That name suggests a customer Id and is misleading here. Give it a name that matches what it actually holds, with behaviour left unchanged.

The block first checks that OBVINO_CUSTOMER_SUBLOGIN_ID_FIELD is set on the transaction and is not "0". It then reads that same field into a local called customer_id, traces it as "Sublogin Id", and checks again that it is not "0" before calling ObviNoSubloginUpdate and OnUpdate on the audit controller. The value is a sublogin Id, not a customer Id, so customer_id misleads anyone comparing this path with the customer-handling code. I'm renaming it to possibleId. It is only a candidate for an existing record, and that fits its role in the "0 counts as none" check.

This is a pure rename. The trace text and the inner "0" check stay as they are. The update call still reads the field from the transaction directly instead of using the local, and I'm leaving that alone. The variable is scoped to this block, so nothing else needs to change. Existing tests should keep passing as they are, because behaviour does not change.